The test command layer cannot drive the map and the pooled board items properly. Tapping a world object such as a map hotspot presses at its world coordinates instead of where it appears on screen. When its collider sits on a parent rather than on the named object, it never gets the mouse messages. Tapping a container presses the container instead of what a player would actually hit inside it. The screen listing is cluttered with idle pooled copies parked far off screen, and it omits Spine poses that are being held. After a command, the state often has not settled. Taps, holds and drags should behave like a real player's input, and the screen dump should show what is really visible.

Today `Tap` and `Hold` look up the named object and press and release it at `target.transform.position`. For a UI element that is its place on screen. For a world object seen through the camera it is a world coordinate, and that means nothing to the pointer data or to `Input.SetMouse`. `SendMouse` delivers OnMouseDown and OnMouseUp only when the named object itself carries an enabled Collider. The hotspot visual that the pools build has its BoxCollider and HotspotClickable on the root, with icon children under it. If a test names a child, or names an object whose collider lives higher up, the legacy mouse messages never arrive. OnMouseUpAsButton fires only when the pressed and released GameObjects are identical, which is also stricter than Unity.

I want every press to start from what a tap would really hit. I'll walk the hierarchy under the named object. I'll take the last active object that handles pointer events, draws a UI Graphic, or has a Collider, and fall back to the named object if none qualifies. This assumes `Engine.Hierarchy` yields objects in draw order, so the last one is drawn on top. That needs a look. From that hit I'll search upward for the first Collider, as Unity's OnMouse messages do. If that collider is disabled, the search stops and nothing gets the messages. A parent's collider shouldn't quietly receive the mouse when the one nearest the hit is turned off. OnMouseUpAsButton then compares the collider owners of the pressed and released objects, not the raw objects, and requires a non-null owner.

For the position, a RectTransform keeps its transform position. A world object is projected through `Camera.main`: its offset from the camera, scaled by screen height over twice the orthographic size, is placed around the screen centre. This assumes an orthographic camera, which is probably what the map uses. A perspective camera would come out wrong, and with no main camera I fall back to the raw position. I'd rather do this small projection than call into camera APIs, which may not behave fully under this harness. I'll make the function public so other test code can ask where something appears.

`Tap` and `Hold` duplicate the press/release sequence. I'll make `Tap` forward to `Hold` with zero seconds, and have `Hold` skip running time when the duration is not positive. Then both share one path through the hit search and the screen position. `Drag` gets the same treatment for both of its ends. The early branch in `Tap` that ends with `RunFrames(framesAfterCommand)` stays as it is. I'll raise `framesAfterCommand` from 3 to 12, probably so animations and pool spawns triggered by a command have settled before the next read.

In `Screen`, when no root is given, I'll drop anything that has a GameObjectPoolManager on itself or among its parents. The pool parks its idle copies far off screen, so they are never visible, yet they flood the dump. Asking for the pool by name still lists it in full, because the rooted branch is unchanged. In the Spine line I'll append the animation state's held poses as `held [...]`, and only when there are any, so existing output for skeletons without held poses stays byte-identical.

Tests should pin these down. Tapping a hotspot by name, or by one of its icon children, should deliver OnMouseUpAsButton to HotspotClickable. A disabled collider on the hit should block delivery. A tapped world object should press at its projected screen point, not at its world coordinates. A UI button nested in a parent should still be clicked through the pointer handlers. The default screen dump should contain no pooled idle objects, while a dump under "Pools" should still show them. A skeleton with a held pose should print it.